In the bullet update loop of PencellerDuo, the local variable called startY actually holds each bullet's current Y, and that value is moved toward showY or advanced every frame. The name misleads readers and should say what the value really is. Behaviour must not change.

Inside the loop over order, startY is read from bullets[i].Position.Y each frame. After the cooldown cd[i] goes below zero, the value is either lerped toward showY, scaled by Main.deltaTime*0.1f, or increased by 1. It is then written back as the bullet's Position, with X kept. So it is the bullet's working Y for this frame, not a fixed starting point. Calling it "start" suggests a stored origin, which is wrong and confuses anyone changing the rise or drop logic. The comment about the reset below 140 also reads oddly next to a "start" value.

I am renaming it to plain y everywhere it appears: the read, the Lerp, the increment and the Position assignment. Nothing else changes: no arithmetic, no sound or state transitions, no cooldowns. The variable is local, so no other code is affected. A test only needs to confirm that bullet positions and sound triggers per frame match before and after.